Several null and flag checks in the WindLoad map control first copy a condition into a single-use local boolean (hasTranslator, hasHandler, hasContainer, isDisposing) and then test that local. This makes simple guards harder to read. Test the conditions directly, with no change in behaviour.

Each of these spots stores a condition in a local bool that is used once and then tests it. There are four: translator != null before the placeholder lookups, handler != null before calling the region click delegate, container != null in DisposeComponents, and disposing in Dispose. The locals add no meaning the condition does not already carry. The flag in Dispose is just a renamed copy of the parameter. I fold each condition straight into its if.

The handler case needs care. The comment there says the delegate is copied into a local so an unsubscribe between the check and the call cannot cause a null call. That copy of regionClickHandler stays, and the null test still runs on the local. The container copy stays as well. Only the boolean goes. Nothing else in the file needs to change. There is no behaviour change to test, so the existing tests just need to keep passing.